WriteConfig fails when the database map path uses forward slashes, or when it is a bare file name with no folder at all, because it only looks for a backslash. It should write ClassMap.xml next to the database map file whichever separator is used. Also, if writing the class map throws, the file must not be left open.

Right now WriteConfig takes dbXmlFile and cuts it at LastIndexOf('\\'), then appends "\\ClassMap.xml". A path such as "folder/DatabaseMap.xml" has no backslash, so LastIndexOf returns -1 and Substring throws. The existing comment even warns about this. I'll look for the last of either separator with LastIndexOfAny over '\\' and '/', and keep that separator by taking the substring up to the index plus one. Then I append plain "ClassMap.xml". This handles the bare-name case without a special branch: -1 + 1 is 0, the folder becomes empty, and the map lands in the working directory. Mixed separators also work, since the last one of either kind wins. I'm keeping the string slicing rather than switching to Path.GetDirectoryName and Path.Combine, because that would return null or empty on a bare name and would have to handle that separately.

WriteClassMapFile has a second problem. If ds is unset or WriteClassMap throws, the XmlTextWriter is never closed, and the file handle stays locked. I'll put the writing in a try block and move Close into a finally. The code generator's stream writers get the same treatment. A test should call WriteConfig with a DatabaseMap.xml path built with "/", load ClassMap.xml from that same folder, and check the database attribute on /map/class.